The policy rules data service no longer compiles against the current Vision framework and business-entity assemblies. The serializer factory lookup in the decision table and policy rule table loaders no longer matches the framework's signature, and a stale using directive points at a namespace the file does not need. The file should build cleanly again, with the loaders still normalising XML through the serializer.

Right now both loaders, the one that builds a DecisionTable and the one that builds a PolicyRuleTable, call SerializerFactoryManager.Instance.GetSerializerFactory() with no arguments. They then pass the factory to DecisionTableSerializer or PolicyRuleTableSerializer, so the stored XmlCode is rewritten in the serializer's own form. The framework's GetSerializerFactory probably now takes an argument, so both call sites break. There is also a using for Vision.Persistence.Transactions that nothing here relies on. The same sweep is happening in the other data services: EDataType names are being updated, unused usings dropped, and aliases added where Prirenor and PrireNor namespaces clash.

I'll pass 0 at both call sites. I'm assuming that selects the default factory, which matches the old no-argument behaviour, but I still need to check what the parameter means. I'll also drop the Transactions using. The round-trip re-serialisation stays exactly as it is. A test should load a decision table and a policy rule table from known XML and check that XmlCode comes back in the serializer's form, identical to what it was before.